Picking up a dropped milk bucket should not merge it onto the milk bucket already in slot 0, because buckets must each take a slot of their own. Food like bread should still stack when picked up. This case has no test coverage, so pickup could start stacking buckets, or stop stacking food, without anyone noticing.

This change is a test only: no code outside this test file changes, so the pickup behaviour either already works or gets fixed elsewhere. Item 335 is shown as milk_bucket and 297 as bread. I put a bucket and a bread in slots 0 and 1, and a second of each in slots 5 and 6. For slots 5 and then 6, I send DROP_ITEM_ACTION with count 1. I then read the single dropped entity from the survival pool's DroppableItemsPool and send PICK_ITEM_ACTION for it. Each drop empties its source slot, and each pickup should remove the entity from the pool, so the single entity in the pool is always the right one.

The assertions pin down where things land. Slot 0 stays "1xmilk_bucket:0". Slot 1 becomes "2xbread:0". The returning bucket goes to slot 2, the first free slot, and does not stack onto slot 0. Ordering does not change the target: slot 5 is already free when the bucket is picked up, but slot 2 comes first, so slot 2 is the expected target. It is probably worth a look at how pickup chooses the first empty slot, to confirm that.